The NFC-e validator's override of Validar probably does not build. It converts the nota's DadosNotaFiscalEletronica to its own generic type with an `as` cast. The home-delivery check needs to compile and keep picking the complete or short validator exactly as it does now.

Validar reads nota.DadosNotaFiscalEletronica and applies `as TDadosNotaFiscal`. Then, if the value is not null and IndicadorPresencial is NFCeEmOperacaoComEntregaADomicilio, it installs the complete validator. Otherwise it uses the short one. The property is probably already declared as TDadosNotaFiscal on IDocumentoEletronicoDTO, so the cast changes nothing. `as` on a type parameter also needs a class constraint. The override takes its constraints from the base method, and reading IndicadorPresencial suggests an interface constraint, which does not imply a reference type. If so, the cast is a compile error. I still need to check the base declaration to confirm that.

I will drop the cast and assign the property directly. I won't add a class constraint, because that would change the base method's contract for every override. The null check stays. It is legal for an unconstrained type parameter and simply never matches value types. A test should cover two cases: a home-delivery NFC-e gets the complete validator, and any other presence indicator, or null data, gets the short one.